When a locked pack is paged into view on the package scene, it unlocks as soon as the player's total stars reach its threshold. That includes packs that are meant to be bought. A purchasable pack should stay locked until it is paid for. Otherwise players get paid content for free just by scrolling to it.

On page change, the handler changes the background and reads the package for `pageIndex`. If `data.record.locked` is set and `GetUnlockStarCount` is at most `TotalStarCount()`, it logs "Unlock!", calls `data.Unlock()` and schedules the visual refresh 0.5 s later. The check never asks whether the pack is an IAP pack. A purchasable pack probably has no meaningful star threshold, so it can fall through and unlock for nothing. The content does contain IAP packages, and `IsIAPPackage()` is the predicate that identifies them.

The smallest fix is to skip the auto-unlock in this branch when `data.IsIAPPackage()` is true. I will also update the comment so it says a purchasable pack unlocks only when bought. I don't want to change `GetUnlockStarCount` to return some sentinel value, because that could affect other callers. The purchase path still needs to unlock the pack; that needs a look. A test should page onto a locked IAP pack with a large star total and check that it stays locked. It should also check that a star-gated pack still unlocks.